In the owner Prismatic skin management view, a failure to load recipient accounts leaves the skin list stale or empty instead of showing the loaded skins. Generating codes while in the local card preview should not touch live data. Skins should stay visible, and the preview should refuse code generation with a clear message.

Right now the load path in the `_ownerPrismaticOnly` branch fetches `GetAdminEvoCoinAccountsAsync`. If that fails, or its value is null, it sets `StatusMessage` to the error and returns before `ApplyFilter`. So `VisibleSkins` keeps whatever it held before, possibly nothing. A recipients failure shouldn't hide skins that did load. I'll call `ApplyFilter()` before setting the status and returning, and keep the early return so the recipient handling after it is skipped. The comment needs to say that skins are still shown, with the error as the status.

`GenerateCodeAsync` only guards on `SelectedSkin` being null. In local preview, `_isLocalPreview`, it would still generate real codes. Disabling the command is the other route the code suggests, but an explicit early return is simpler and also gives feedback. It sets `StatusMessage` to "Local review only — no code was generated." before `IsBusy` or `GeneratedCode` change. A test should set the preview environment variable, wait for recipients, and execute the command. It should then assert that `GeneratedCode` is empty and the status has exactly that text. The test should clear the variable in a `finally` block.